When a trace starts with a point whose Y value is NaN or infinite, the Y bounds come out wrong. The first finite point does not set MinY and MaxY, so a stale starting value stays in the range. The bounds should reflect only the finite Y values.

Right now, when a point with a finite Y is added, the code decides between seeding and widening by checking whether _pointList.Count is greater than 1. The comment says the only point in the list seeds the bounds. But the count includes points whose Y is NaN or infinite, and those never reach the bounds code. So if the first point is invalid, the first valid point takes the widening path. It then does Math.Min and Math.Max against whatever MinY and MaxY held before, probably a default that is not a real data value. I will keep a separate counter of valid points, _validCount. I will increment it only inside the finite-Y branch and seed while it is still one. I prefer this to rescanning _pointList for finite values, because it stays cheap per insert.

I still need to check every place that clears the list or removes points. Each of those must reset or decrement _validCount, or seeding will be skipped after a clear. A test should add a NaN point, then Y values 5 and 7, and expect MinY to be 5 and MaxY to be 7. A second test should check that all-valid sequences behave as before.